Summoned units calculate their plus-level bonus inside the summoning code with hard-coded per-level attack and HP increments. The bonus should be applied by the unit's own plus-level handling. That way summoned units stay consistent with how plus levels are applied to units elsewhere and are not out of step with them.

Right now SummonUnitInit reads plusLevel from CollectionManager.instance.List[id - 1]. It sets attackMinReceive to the item's Att plus (plusLevel - 1) * 100 and maxHpReceive to the item's Hp plus (plusLevel - 1) * 200, then calls InitParams. That duplicates plus-level math in the summoner. If PlayerParams.PlusLevelUpdate also applies a plus-level bonus, which its name suggests, the two formulas can drift apart, or the bonus could be applied twice.

I'll assign only the base Att and Hp from itembase.database[id] and call unit.PlusLevelUpdate() in place of InitParams. I still need to confirm that PlusLevelUpdate reads the plus level for unitNum, applies it on top of the receive values, and does everything InitParams did, especially setting maxHp. curHp is assigned from maxHp right after the passive skill update. A test should summon a unit at plus level 1 and at a higher level and check that attack and max HP match a non-summoned unit at the same level, with curHp equal to maxHp.